The shop test in PopUpTests does not go through the flow that players actually see. It zeroes the lives pref, drives the tutorial directly, and then forces the remove-ads prompt visible by hand before closing it. That means the test cannot show that the ad prompt really appears after pressing Play, that the shop opened from it can be closed again, or that paying diamonds on the lose dialog resumes play at the right unlock cost. The test should cover that real path from start to finish.

Today ShopOpensFromMenusAndFromTheLoseDialogResumesOncePaid opens and closes the shop from the menu. It then sets LIVES to 0 and calls PlayTutorial, swipes wrong, and checks the shop and lose-dialog loop. Only at the end does it switch requestRemoveAds on itself and close it. The prompt is never reached naturally. The final LIVES assertion mostly echoes what the test set up itself, so it proves little about the game.

I plan to seed showRemoveAds to 1 in the saved prefs and let the game do the work. After closing the shop, I click Play and wait 3, then assert isAdPromptActive. Next I open the shop from the prompt, close it, close the prompt, and wait 1. The prompt should be gone and showRemoveAds should be 0. To check that play really started, I do four matching swipes and assert getSwipes is 4, then swipe wrong and run the existing diamonds loop. The LIVES check changes to a check that getRequiredDiamondsToUnlock is 2 once play resumes in state PLAY. That ties the test to the payment outcome instead of to a pref the test itself wrote.

This only works if the test scene behaves like the real one. The shop canvas has to disappear after its hide animation, so closing it from the prompt does not leave it over the game. In the scene setup I add a small component that deactivates canvas_Shop once the Animator's isShopHidden is set. I also start the background complete panel inactive, and I stop forcing isLevelPanelHidden on the level select animator. That animator change probably affects how Play reaches the game and needs a check. The waits are fixed at 3 and 1. If the prompt's timing changes, the assertions will show it.